When a contact is saved or deleted, the call log renames the calls that came from that contact's numbers. A contact usually leaves some of its number fields empty, and today those empty fields seem to match calls that arrived with no number at all. Such calls then take the contact's name in the list and in the stored log. A call without a number should stay "Unknown" whatever contact is edited, while calls from a contact's real numbers keep being named after it. The wrong name suggests a caller who never rang.

UpdateCallLogInfoBy takes a name and the contact's four numbers. It runs one update of InOutLog that sets CallerName where CallNumber equals any of the four parameters. It then walks m_allList and renames each entry whose PhoneNumber equals one of the four fields, testing mobile first, then the other fields. An empty field is passed to the update as an empty string, so it probably matches every row with an empty CallNumber. In memory, an empty PhoneNumber equals an empty field the same way. Luc, saved with only a mobile and an office number, would therefore claim a numberless call through his empty home and other fields.

I want to fix this where the match happens, not by ruling out numberless calls when they are logged. An empty number is a real case: the caller withheld it or the line never sent it. For the update, I pass an empty field as DBNull. A comparison with NULL matches no row, and the single statement stays as it is. In the loop, I skip entries whose PhoneNumber is empty before any comparison. That keeps the mobile-first ordering for numbers that are really shared. Other places that match calls to contacts, such as naming a call as it is logged, may have the same weakness and still need a look.

The existing test already logs calls for Luc and one unknown number. I extend it with a contact Anne, inserted straight into the Contact table with only a mobile, 0699. One call comes from 0699 and one has no number. The list should show Anne with the mobile label for the first call, and "Unknown" with an empty number for the second. After Luc is updated, and again after Luc is deleted, both rows must keep their names in the list and in InOutLog's CallerName column. The Luc, Luc, Unknown rows must be unchanged.